The SKRST dialog code is full of redundant casts, such as (int) on values that are already int, casts of a control to its own type, and (object) on arguments going into AddQuery. They add noise and hide the real conversions. Remove the pointless casts so the code reads cleanly, with no change in behaviour.

Today the handler assigns parent.parent.v0_SKRST = (int)v_SKRST inside the P_Range check. Elsewhere the v_SKRST_String setter casts the result of Language.ValInt to int, the Zapis constructor casts an Edycja parameter to Edycja, and the AddQuery calls box their arguments with an explicit (object). Since the setter writes ValInt's result into v_SKRST through an int cast, v_SKRST is probably an int already, so the cast in this assignment probably does nothing. I still need to check that v0_SKRST and v_SKRST really have the same type and that ValInt returns int here. If either is long or decimal, dropping the cast would not compile or would change the meaning.

I am keeping the (decimal) casts fed into PrepareRok and PrepareKRST because those are real widening conversions that pick the parameter type. The same reasoning applies across the other files being cleaned. The check is simply that everything builds. A test should confirm that typing a symbol inside and outside P_Range_od..P_Range_do sets v0_SKRST exactly as before, and that unparseable text still gives 0.